A company administrator who signs in and asks for one of their own company's backups cannot download it. Today only a user who is both a system admin and a company admin gets the file. Company admins should be able to download their company's backups, and system admins should still be able to as well.

Right now, in the branch with a company id, the controller first checks the "SystemAdmin" policy. It evaluates "CompanyAdmin" against an AuthorizedCompanyContext for companyId only when that first check succeeds, and it joins the two results with a logical and. A plain company admin therefore always fails, and a system admin also needs company-admin rights on the target company. The comment above the check spells out that requirement. The intent is that either role is enough, so I am switching the operator to an or. Short-circuiting still matters: the CompanyAdmin check should run only when SystemAdmin fails, so system admins skip the extra lookup. I am also rewriting the comment so it matches the new rule.

I don't need a separate policy or a second branch, because one boolean already covers both cases. The test should create a company and write a backup file into its backups path. It should then give a user only the "CompanyAdmin" policy in that company's database, invalidate the policy cache, and sign in. Finally it should assert that the download returns OK with the exact file contents. The existing test that rejects unauthorized downloads still has to pass.